In VersionConfigUtils, the id-range parsing uses the opaque locals str1 and str2 for the two ends of a "min-max" key. Readers have to trace the split to learn which is which. The names should say that they hold the lower and upper bound text, with behavior unchanged.

The code looks for a '-' in the key. If it finds one, it takes the text before it as one string and the text after it as another. If there is no dash, both strings get the whole key. Both are parsed with Int32.TryParse into min_aid and max_aid, and the line matches when min_aid <= aid && aid <= max_aid. Only then is ParseLine called. The names str1 and str2 hide that the first is the lower bound and the second the upper. I'm renaming them min_str and max_str so they pair with min_aid and max_aid. That keeps the naming consistent, which is the same kind of cleanup I'm doing for similar vague names elsewhere.

This is a pure rename. The split position, the no-dash case where both ends equal the key, the parse failure path, and the inclusive bounds all stay as they are. No other code uses these locals, so nothing else in the method needs to change. Since behavior is identical, I don't need a new test. Any existing check that a single id key and a "min-max" range key select the right line should still pass.